When a bitmap command goes through a mirroring or rotating transform, its bounding box in the vector graphic bounds calculation can get a negative size, so the computed extents of the element come out wrong. Bitmap bounds should always be a correctly ordered box, whatever the transform.

For a SetBitmapMetafileCommand, the code transforms two corners, Position and Position + Size, through GetTransformed3DCoordinate. It then builds a Rect3D with posMin as the origin and posMax − posMin as the size. The comment claims a negative size is fine because the Rect3D still spans min to max. That assumption is doubtful. Once a transform flips or rotates an axis, the "min" corner is not the smaller one on that axis, and the size goes negative. Whether UpdateLocalMinMaxRect copes with negative sizes probably depends on how Rect3D stores them, and I shouldn't rely on it.

My fix normalizes per axis: the origin is the component-wise minimum of the two corners, and the size is the absolute difference. Each axis is handled independently, so a transform that flips only x, or a rotation that swaps which corner is smaller on some axes, still yields a valid box. A zero size stays zero. The old comment needs rewriting to match. A test should put a bitmap under a mirror transform and a 180° rotation and check that the resulting bounds equal those from a plain transform of the same region.